The UI test helper can already answer message boxes, but it has no way to get past a file or folder dialog. A test that clicks a Browse button, or saves or opens a list, stalls on Mono's modal dialog. Tests need a way to answer the next such dialog, either with a given path or by just accepting it. That way browsing, saving and opening can be checked end to end.

The helper class already runs a timer. Its tick looks for a visible "MessageBoxForm" among Application.OpenForms and answers it. It also offers an OnTick hook that tests set to a one-shot action, for example to drive frmSelectImages. File and folder dialogs under Mono come up as their own form, which I expect to be typed "DialogForm". Nothing answers that form today. ShowDialog blocks, so the test has to arm an answer before it clicks, and the answer has to act from the timer while the modal loop runs. The OnTick mechanism already does this, so I arm it rather than add a second path in oTimer_Tick.

The new shared method sets OnTick. Each tick, it looks for a visible DialogForm and waits until one appears. It then clears OnTick so it fires only once. If a path is given, it finds the "File name:" label and puts the path into the ComboBox closest to it vertically. The dialog's combo boxes are probably unnamed, so matching by position seems the most robust choice. Last, it clicks whichever button reads Open, Save or OK, so one helper covers open, save and folder dialogs. With no path, it just accepts the dialog as it stands. The browse test depends on this, since it expects the typed destination to come back with its separator added.